The snow weather effect code uses several names that tell a reader nothing. The list of queued footprint pixels is called `colorInts`, though it holds pixel coordinates and not colours. The CPU copy of the per-frame walk texture is `temmp`, loop variables are `col`, and the position parameters are `Ppos` and `a`. Anyone working on the footprint and track logic has to trace each name back to see what it holds. I want these names to say what they hold. Nothing about behaviour, timing or the public method signatures callers depend on should change.

The snow effect collects footprint positions from `AddSnowUpdate`. That method takes a world position and runs it through `GetFirstIndex` by reference. If the result is not negative, it pushes the position's x and z, under a lock, into a list of `Vector2` named `colorInts`. Each frame, `Update` takes the list's contents under the same lock and clears it. It paints those pixels red on `dudeFrameWalkTexture`, applies the texture, then paints them back to black so the reset goes up with the next frame's Apply. Another code path lazily creates a `Texture2D` called `temmp` and copies the walk texture into it with `Graphics.CopyTexture`.

The trouble is only in the names. The summary comment above `colorInts` already says it holds pixel coordinates of footprints, but the name suggests colour values, so the comment and the name disagree. `temmp` reads like a typo for a scratch variable, when it is a kept copy of the walk texture. The loop variable `col` repeats the colour confusion. The `AddSnowUpdate` parameter `Ppos` and the `ConvertToLocalRange` parameter `a` are both world-space positions, and their comments talk about world-to-local conversion. So I am renaming them to `footprintPixels`, `walkTextureCopy`, `pixel` and `worldPos`.

I keep this to pure renames rather than also restructuring. The lock-and-swap pattern, the red-then-black painting, the lazy creation of the texture copy and the offset maths in `ConvertToLocalRange` all stay exactly as they are. Mixing a behaviour change into a naming pass would make both harder to review. Renaming a parameter does not break callers in C#, because they pass it by position. It could matter only if some caller uses named arguments such as `Ppos:`, and that still needs a quick search. The fields are private, so they are probably not referenced elsewhere, but I will check before relying on that.

One detail needs care. The lock object is the list itself, so both `lock` statements and the `Add` call must switch to the new field name together. Otherwise the code will not compile, and the lock must stay on the same instance. The `SetPixel` calls have to read `pixel.x` and `pixel.y` with the same integer casts. The null check and the `CopyTexture` destination for the texture copy must name the same field, or a new texture would be created every frame.

Since behaviour is meant to be identical, the check is that the project compiles and the effect looks the same. Footprints added from worker threads should still show for one frame in red and then be cleared. Positions for which `GetFirstIndex` returns a negative index should still be dropped. A play-mode test could call `AddSnowUpdate` with an in-range position and then run one update. It would check that the walk texture pixel is red after Apply and black again before the next frame, and that the walk texture copy is created only once.